When the add-in is hosted under Mono, initialising the component through `Init` does not work reliably. The host objects it receives are the DTE, the AddIn, the two settings objects, the DAO workspace and the two databases. They need to reach the component correctly, just as they do under .NET on Windows. Without that, the component cannot start under Mono. Behaviour under .NET must stay the same.

Today every interface-typed parameter of `Init` is declared `ref` and also carries explicit `[In, Out]` alongside `MarshalAs(UnmanagedType.Interface)`. For a `ref` parameter, in/out is already the default direction, so the explicit attributes add nothing under .NET. My working theory is that Mono's interop layer treats the explicit `[In, Out]` on by-ref interface pointers differently from the implicit default, and mishandles these arguments. I therefore plan to drop `[In, Out]` from the seven interface parameters and keep `MarshalAs(UnmanagedType.Interface)` and `ref`. This leaves the signature and `DispId` untouched, and the calling contract under .NET should be identical.

I am not changing the parameters to by-value, even though the code might seem to invite it. That would change the COM signature callers rely on. `EmptyGrid` is a `bool`, not an interface pointer, so I leave its `[In, Out]` in place. This work sits next to the Mono event-subscription fix, which adds a `Guid` to `__CXMLAnalyzer_Event`. Other interfaces may declare interface parameters the same way and probably need the same treatment, so I still need to check them.

A test should call `Init` under both runtimes and check three things: each object arrives non-null and usable, a reassigned `ref` comes back to the caller, and `EmptyGrid` still round-trips.